The UI code calls the NGUI helpers through the name CameraLocator. That covers panel show and hide in LobbyController, child spawning, parent lookups, active checks, sound volume and dirty marking. It also reaches grid sorting through ItemGrid2 and widget bounds through WidgetBoundsUtility. These names make no sense for what they do, so the code is hard to read. They also drift from the NGUI API that everyone knows. The calls should go back to NGUI's own classes so the UI code reads as standard NGUI usage. Behaviour must not change.

In LobbyController every activation and deactivation goes through CameraLocator.SetActive. That includes Show for a UiPanel, both Show overloads for freshly instantiated and reused panels, Hide, hiding by name, and the stack pop that reactivates the last pushed panel. The class name hints at camera lookup, yet here it only toggles GameObjects. Other files use the same name for AddChild, Destroy, FindInParents, GetActive, FindActive, RandomRange, soundVolume and SetDirty. ItemGrid2 supplies the sort comparers and WidgetBoundsUtility supplies bounds and pivot maths. Those are NGUI's own responsibilities: NGUITools, UIGrid and NGUIMath.

I am pointing each call at the NGUI type directly. I could keep CameraLocator as a thin forwarding wrapper, but that keeps the misleading name alive and adds a layer for no gain. The signatures match one for one, so each call keeps its arguments. I still need to check this for the generic FindInParents and FindActive calls and for the four-argument CalculateRelativeWidgetBounds overload in EnvelopContent. In LobbyController the flow stays the same. OnParam still runs after activation, and the stack pop still does nothing on an empty stack and still does not hide the current panel.

One edge case needs a look. NGUITools.SetActive probably does more than a plain GameObject.SetActive, since it may refresh panels or widgets under the object. That is worth confirming, but the wrappers probably already forwarded to it. Once every caller has moved over, CameraLocator, ItemGrid2 and WidgetBoundsUtility may have no users left. I need to search the project for remaining references before I delete anything. A test should check that Show activates a panel and calls OnParam once it is active, that Hide and the stack pop toggle active state correctly, and that TableLayout positions and sorts its children as it did before.